The equipment wash window's reply handlers refer to the wash and wash-accept packet types by bare name. That is probably ambiguous or fragile now that packet type names may resolve in more than one namespace. The handlers should name the intended protocol types explicitly, so the client builds and decodes these replies reliably.

Today S1110_WashEquip and S1111_WashEquipAccept read their replies with GetPacketData<S_WashEquip.data> and GetPacketData<S_WashEquipAccept.data>. Those names rely on whatever namespaces the file imports. If the same short packet names also exist in another imported namespace, the compiler can't choose between them and probably reports an ambiguous reference. Worse, it could bind to a type the server doesn't send. The same pattern shows up in other windows: equip, refining, gem, guardian, rune and card. So I'm qualifying every reply type with c2g across all of them, not just here.

I prefer writing c2g.S_WashEquip.data at the point of use over adding using aliases or juggling imports. Full qualification keeps each handler self-describing, and a later using can't break it again. The enum reference, core.ProtoEnum.GeneralErrorResult, is already fully qualified, so that line stays as it is.

Behaviour should not change. The handlers still check data.result against GENERAL_SUCCESS and data.succ. I still need to confirm that c2g's types are the ones that were resolved before. The main check is a clean compile of the whole client. A wash reply and an accept reply should still drive the window exactly as before, including staying in Washing when a save fails.